When a person is updated, the time their Active flag last changed is never recorded. Flipping Active should stamp ActiveChangeDateTime, and any other edit, such as a surname change, should leave it untouched. This should hold for both the WebXml and WebSql stores.

The update path in the people data manager compares newPerson.Active with itself. That comparison is always false, so ActiveChangeDateTime is never set on update. The fix is to load the stored copy by ID and compare the incoming Active against it, stamping the time only when the two differ. I also drop the self-assignment of Active, which does nothing. If the stored person cannot be found, I skip the stamp rather than guess. Reading the stored row adds a lookup per update, but the update needs it anyway.

The test I add runs against both stores. It inserts a person, reads back the unset ActiveChangeDateTime, flips Active and updates. It then checks that a fresh read shows the new Active and a different change time. Next it edits only the surname and checks that the change time stays put. Each read after an update goes through a new EmPeople, so no cached instance can hide the result.